The licence-handling screens are harder to read than they need to be. Some names mislead or say nothing: a licence is called a "sale", JPK periods have an unclear name, form names are called "level", and a lambda parameter is `rap2_`. Error display also uses throwaway temporaries. The code should read clearly without any change in what users see.

Here the progress presenter's `Logic` lambda takes a parameter named `rap2_`. The lambda never uses it. It only creates the service through `RenriTraSvcFactory.TworzRenriTraSvc()` and returns the `DWKP` result, which is read back from `rap.Result`. I rename the parameter to a plain `obj` so the name stops suggesting another `rap`. The error branch copies `rap.Error` into `ex` only to call `ToString()`. Interpolating `rap.Error` directly produces the same text for a real exception. If `Error` were ever null, interpolation would show just "Błąd!" and a newline instead of throwing. That is a small difference, but not a worse one.

The same tidy-up goes into the ePodatnik files. There `sprzedazProgramu` becomes `licencjaProgramu`, `migrafia` becomes `jpk`, and `level` becomes `formularz`. The inline `Error.ToString()` there stays explicit. These are renames with no change in logic. A check only needs to confirm that messages, printed rows and delete-by-`Klucz` behave exactly as before.